Downloading image attachments fails. The request sent to the server contains the phone's local documents folder path in place of a proper attachment address. The server should receive the attachment id along with the wanted width and height. Separately, once a download has been started and its progress thread is running, the method should stop there rather than carry on. Choosing the cancel-download menu item when nothing is being downloaded should do nothing, not ask for confirmation.

In the attachment download loop, the code checks whether the cached file under myDocumentsPath with the PBIs prefix plus attachId, ImageWidth and ImageHeight exists. When it is missing, it builds the web request by adding that whole local file path to the server's attachments endpoint. The backslashes and folder name end up in the URL, so the server cannot resolve the attachment. The request should use only currentDownLoading.attachId, with the size passed as width and height query parameters. The local path stays the same because it is still the cache file name for the FileStream. I am not changing how the name is built. Width and height are still joined without a separator there, so those cache names stay as they are.

Further down, the code starts thRunProgress on readDownloadProgress inside a try block and then reaches the end of that branch. I want to return right after Start so that nothing after the try/catch runs once the background work is under way. That later code probably resets or finishes the download state. I still need to check what follows the block to confirm that stopping early leaves the UI in the intended state.

menuItem3_Click always shows the cancel confirmation and then, on a Yes answer, acts on the current download. If no download is active, currentItem is null and the handler should simply return. Putting the guard before the MessageBox is better than checking after the Yes answer, because the user should not be asked to confirm cancelling nothing. Tests should check that the requested URL has the form attachments/{id}?width=…&height=…, and that the cancel handler with a null currentItem shows no dialog and changes nothing.